The dispenser client in namespace MULTI3400 has drifted into an untidy state. The reconnect path in the timer dials the server on a hard-coded port instead of the configured one, so a site running the server on a different port never reconnects after a drop. The serial frame parser uses a bare 0xFE literal where a named start byte is meant. There is also leftover unused state: a local server IP string, a Forms timer, a DataTable and its namespace import. Reconnection should honour the configured port, and the dead code should go.

Right now the reconnect logic in the timer handler closes mTcpClient, creates a fresh TcpClient and calls BeginConnect with 환경설정변수.getInstance().서버아이피 and a literal 4502. That means any port setting is ignored on reconnect. The class already has an iPort value, probably the one used for the first connection, so the reconnect should pass iPort as well. Initial connect and reconnect will then target the same endpoint. I still need to check where iPort gets assigned, to be sure it is set before timer1 can fire. Otherwise a reconnect could go out on a default or zero port.

For the MULTI3400 branch of the serial receive code, the parser treats 0xFE as the start of a frame. If a 0xFE arrives while bList already holds data and the length in bList[1] doesn't match the count, it flushes the partial frame to listitem. It then resets the buffer, starting with the start byte. I am replacing the literal with the STX constant. That constant probably already exists elsewhere in the file, but I must confirm its value is 0xFE, or the framing breaks. The length check against bList[1] does not change. Only the name of the byte it compares against changes.

Some fields are never used: the 서버아이피 field (the configured address lives in 환경설정변수), the Forms jobTimer, and the DataTable products local in onCompleteReadFromServerStream. I am deleting them along with the System.Data using, once I confirm nothing else needs that namespace. A test should check that a dropped connection reconnects on a non-default configured port. It should also check that a byte stream with back-to-back frames still splits at each start byte.